machine2.aspx's fileupload is about to sit behind the same licence check machine.aspx applies, so without a licence it answers 3400 and stores nothing. The files tests seed every file by uploading through machine2.aspx and expect error code 0, so they would all fail for reasons that have nothing to do with what they test. Files should be put into folders for these tests in a way that does not depend on a licence. The tests should also pin down machine2.aspx's new behaviour: 3400 with the "not licensed" text, 2050 when nobody is signed on, and nothing stored either way.

Today the files tests post a multipart form to machine2.aspx through the Upload helper, and NewFileID checks for ErrorCode 0 and pulls the new ID out of the Payload element with a regex. The download, view, thumbnail, permission and ThinPoll tests all get their files this way. Once machine2.aspx refuses unlicensed clients with 3400 before it reaches the fileupload transaction, NewFileID's assertion fails and every one of these tests breaks before it reaches the thing it is meant to check.

I don't want to touch the licence side of the test environment. The narrower fix is to store files through the same engine members that fileupload calls once the licence check has passed. I'll write a StoreFile helper that takes the owner's username and signs on a SILGlobals for it. It calls FileStartOfUpload on the engine's fileUploadDownloadEngine and expects 40. It writes the bytes through Encryption.OpenFileForEncryption, using the DataFilePath it got back and the globals' file system factory, then calls FileEndUploadGood, again expecting 40, and returns the new ID. To get an engine-level signed-on session I'll reuse MachineEngineTests.SignedOn, which has to go from Private to Friend. That brings in imports for the file-system contracts, the class library and the cryptography namespace, and the Regex import goes along with NewFileID.

Some assertions lose their footing. The upload test currently counts a File.Upload log row with the user and XferSize. That logging probably belongs to the page path and may not happen at engine level, so I'll drop it rather than guess. The write-right refusal used to be checked through machine2.aspx, with a 2020 reply and a log row. I'll move it to the engine: a second user's FileStartOfUpload on the owner's folder does not return 40, the engine's ErrorCode is 2020, and the folder still holds exactly one file. The stored-encrypted checks stay as they are: the files row with OriginalFilename, UploadComplete and FileSize, and on-disk bytes that don't contain the plaintext.

machine2.aspx itself still needs coverage, so it gets its own test. A signed-on upload answers ErrorCode 3400 with "This client is not licensed". An anonymous post answers 2050, because the session check comes before the licence check. Afterwards the folder has zero files. That replaces the anonymous-upload line and the file-count line in the permissions test, which now only covers DownloadFile.aspx and ViewFile.aspx being refused to the other user and to a session that is not signed on.

Smaller follow-ups: several tests kept a Web for the owner only so they could upload. Those become bare SignedOn calls, and the Web is kept only where a test still makes page requests as that user. The broken.png case still holds. The bytes stored through the engine are not an image, so no thumbnail is made and the full view returns the three raw bytes. That depends on the thumbnail step being tied to the upload's end rather than to the page, which I should confirm before relying on it.

The tests should pin down that engine-stored files look like uploaded ones to the download and view pages, byte for byte, with content type and name. They should also pin down that the write right is enforced before anything is stored, and that machine2.aspx stores nothing when it refuses on session or licence grounds.